Copying fields from one object to another mishandles collection fields: a field such as a List<int> is pushed through Clone, and the copy does not come out with the original's items. Collection fields should arrive holding the same elements as the source.

Right now the field-copy loop treats every class-typed field as something to Clone, except string and List<string>, which are assigned directly. Any other collection class, such as a List<int> or an array, goes through Clone. The extension probably handles plain objects but not collections, so the copied Values does not match the original. The fix is to widen the exclusion: any field whose type is assignable to IEnumerable is assigned as-is, and null is still copied as null. String and List<string> already fall under that check, but I'll keep their explicit terms so the intent stays readable.

I could deep-copy collections element by element. But that would need per-type construction for arrays, dictionaries and generic lists. Sharing the reference matches how List<string> was already treated. The cost is that both objects share one collection instance, so a mutation through either shows up in the other. The comment should say so. Nested class fields such as Child must still be cloned. The test should check that Values equals { 1, 2 } and that Child is NotSame, and keep the case where a null collection is copied as null.